Across the UI project, many source files, including this sheet-item file, carry `using` directives for namespaces they no longer use. This is clutter that hides each file's real dependencies and muddies refactoring. Those imports should go, and the build and behaviour should stay exactly as they are.

This file imports several namespaces that nothing in it appears to reference: SELRODEX.Kaluza.Plot.LJPlot, SELRODEX.Kaluza.Log, Comparers, Validation, and the Entities.Sheets, Entities.Plots and Entities.Analysis namespaces. They are probably leftovers from code that moved or was deleted. I keep the directives the file still relies on, such as Model, Core, Plot, UI.Pane, UI.Sheet.Actions and Compute. This is one part of a wider sweep over the UI sheet, worklist and action files. Removing a directive changes no behaviour unless a type or extension method got resolved through it. So I must check that no extension method, such as a LINQ-style helper from one of these namespaces, is still used.

The opposite risk also matters. Dropping an import can make a short name resolve to a different type, or remove an ambiguity the code quietly depended on. Elsewhere in the sweep this shows up as new explicit aliases for Grid and RelayCommand. In this file, nothing new needs aliasing. The test here is the compiler: the project must build with no new errors or warnings. The existing tests for these sheet items should pass unchanged.